The MessageType enum member names no longer match the firmware's message identifiers, for example MPC_MESSAGE_GET_STORED_FIRST_LIFT. The ThirdGen status request and response still build their payload with the old name, MessageType.Status, which no longer fits the rest of the enum. They should use the renamed status member so the ThirdGen hoist messages keep compiling and encode the same status type.

StatusMessageResponse builds its payload with new DataArrayCreator(MessageType.Status). It then appends the two error masks as double words, and the timeouts and states come after that. The MessageType enum is probably being renamed to the firmware-style constants, such as MESS_STATUS and the MPC_MESSAGE_GET_STORED_* members the new Mpc response classes use. If so, the old Status identifier disappears and this file breaks. The fix is to point the constructor at MessageType.MESS_STATUS. StatusMessage in the same namespace needs the same rename. I'd rather rename everywhere than keep an alias member, because duplicate enum names for one value would muddy parsing and ToString output.

I'm also adding a using static System.String import here, probably for the Join calls the other message classes use. The underlying numeric value of the status type must not change. A test should build a StatusMessageResponse and a StatusMessage and check that the encoded bytes still carry the same status type value as before. Other callers of MessageType.Status, such as parsers and factories, still need a look.